The data access layer is cluttered with casts that do nothing. Output parameters are cast back to SqlParameter even though the array elements are already that type. An entity-type enum goes through int on its way to byte. Nullable-byte results are wrapped in a second cast to the type they already have. This noise makes the parameter-reading code harder to scan and review, and it invites compiler or analyzer warnings. I want these spots simplified so that each value is converted exactly once. Every method must behave as it does today: the same parameter values, the same results, the same DBNull handling.

Right now, the method that passes SessionToken, EntityTypeId, EntityId and Signed builds EntityTypeId as (byte)(int)(EnityType). An explicit enum-to-byte conversion already exists, so the int step adds nothing. In the paging method and the tuple-returning method, every output read goes through ((SqlParameter)SqlParameters[n]).Value. The first of these arrays is declared as SqlParameter[] in this file, and the other two are probably the same. If so, the inner cast is a no-op, and I still need to look at those declarations before relying on it. Elsewhere, GetOULevel and a sibling method wrap a conditional in an outer (byte?) cast, but the conditional already yields byte? because one branch is (byte?)res.Value and the other is null.

I will remove only the redundant layer and keep the meaningful conversions. The unboxing casts to int, bool, byte, string and DateTime? stay, as do the DBNull comparison for FirstSucceeded and the null/DBNull guard in the byte? helpers. Rewriting these reads with generic helpers or Convert calls is tempting. But Convert would change behaviour on unexpected types, and the surrounding comments deliberately document that an unset output throws InvalidCastException. A pure syntactic cleanup keeps that contract. The comments that rely on parameter indices, PageSize at 2 and TotalRows at 3 and the tuple order starting at 2, still hold because the array order does not change.

One edge case is the enum conversion. Going straight to byte gives the same value as going through int whether the code runs checked or unchecked, so EntityTypeId still carries the same tinyint. Tests should check this. EntityTypeId should be sent with the same byte value. PageSize and TotalRows should be read back from the output parameters. The tuple should return null FirstSucceeded on DBNull and a date otherwise. The byte? helpers should still return null for both null and DBNull.